The filter management form no longer builds. The application object it reaches for, ProfilerApplication with its CurrentApplication instance and UIModule, is now declared in the Brareza.Profiling namespace instead of the UI namespace, but the form still refers to it under the old UI path. This leaves the form unable to subscribe to grid filter changes, list filters, delete or clear them, or set the override checkbox. The form should reach the same application object at its new location and behave exactly as it does today for the SQL, code and GC transforms.

The form talks to the running application in several places. It hooks and unhooks the CollectionChanged events on the GridFilters of the SqlTransform, CodeTransform and GCTransform, and the GridFilterOverrideChanged events on the transforms themselves. It rebuilds its list by enumerating each collection under a lock. It removes one filter, or clears all of them, under the same locks. It reads the three GridFilterOverride flags to set a tri-state checkbox, and writes them back when the checkbox changes. Every one of these goes through Profiling.UI.ProfilerApplication.CurrentApplication.UIModule.

That path is now broken. ProfilerApplication is a partial class in Brareza.Profiling. One part holds the singleton, the module registry and the start, stop and shutdown flags. A separate part adds the UIModule property, which fetches the module with GetRuntimeModule(UIModule.ModuleName) and casts it. So Profiling.UI.ProfilerApplication no longer names anything, and the form fails to compile. The fix is mechanical: every reference drops the UI segment and becomes Profiling.ProfilerApplication, which resolves to Brareza.Profiling.ProfilerApplication from inside Brareza.Profiling.UI.Forms.

I could write plain ProfilerApplication and let lookup walk out through the enclosing namespaces. I could also add a using directive. I'd rather keep the partial qualification. It changes the least, it keeps every line's shape, and it can't quietly bind to another type named ProfilerApplication if one still exists somewhere nearer, say in the UI namespace. Whether such a leftover exists still needs a look. A helper property to cut the repetition would be tidier, but that is a separate change. A pure relocation is easier to review when it touches only the namespace.

Behaviour has to stay the same. The locking matters most. The refresh, delete and clear paths all lock on the collection the GridFilters property returns. The comment depends on that being the same object each time. Since only the qualifying namespace changes and the rest of each call is untouched, that holds as long as the transforms still return a stable instance. The subscribe and unsubscribe branches must still pass the same delegate fields, so removal takes off exactly what was added. One new risk comes from the cast in the new UIModule property. If the UI module has not been registered under its ModuleName when the form wires its events, the property returns null and the form throws. I should check that registration happens before any form that uses this path is created.

Other parts of the project probably also refer to the old Profiling.UI.ProfilerApplication path. Those need the same update before the build is clean. I'll search for the old prefix rather than assume this form is the only one.

A test should pin down a few things. The form builds against the new location. Subscribing and then unsubscribing leaves no handlers attached to the three collections or the override events. Refreshing lists the filters from all three transforms. Deleting or clearing removes them from every collection. The override checkbox shows Checked when all three transforms override, Unchecked when none do, and Indeterminate for a mix. Setting it to Checked or Unchecked writes the matching value to all three transforms without the form re-entering its own refresh.